The homing missile script has some awkward spots that make it harder to read than it needs to be. Start goes through a pointless local alias of the component just to call its own target lookup. The steering code casts squared magnitudes to float even though they are already floats. The nearest-enemy search keeps its result in a variable with the vague name "m". I want these tidied up without any change to how missiles pick targets or steer, so the script is easier to maintain.

Right now Start stores `this` in a local named `cs` and then calls `cs.GetTarget()` to fill `currentTarget`. That is the same as calling GetTarget directly, so the alias only adds noise. In the steering step, `a` and `b` are Vector3 offsets to the target from points behind and ahead of the missile. Their `sqrMagnitude` is already a float, which makes the `(float)` casts in both comparisons do nothing. In GetTarget, the loop over objects tagged "enemy" tracks the nearest one by squared distance in a variable called `m`, which says nothing about what it holds.

I'll call GetTarget directly, drop the redundant casts, and rename `m` to `closest`. I'm keeping everything else as it is, since the goal is readability with identical behavior. That covers the `0.5d` double literal, the angle bands, the Find calls and the empty `Main` method. Rewriting the steering bands or the target search more broadly would mix refactoring with behavior changes. Those deserve their own separate look.

The edge cases should behave exactly as before. With no enemies, GetTarget still returns null and the missile removes itself when it next steps. Equal squared magnitudes still match neither branch, so there is no turn that step. Ties in distance still keep the first enemy found, because the comparison stays a strict `<`. Nothing outside this class should need to change, because GetTarget keeps its public signature. A test would put several tagged enemies around a missile, confirm `currentTarget` is the nearest one, and check that steering turns toward a target on either side.